The main window still carries designer default names. The status text box that shows the currency, ADD state and mode is called textBox2, its panel is panel1, and the load handler is Form1_Load. These names say nothing about what the controls do, which makes the form code and the UI tests that look controls up by name hard to read. The controls and handler should have names that describe their role. Behaviour must stay exactly the same.

Right now the form's code behind writes the status line into textBox2. It sets "Currency:" plus the code, then appends "; ADD:" with ON or OFF, then "; " plus the mode. It also clears textBox2 on the range-query path, next to TimeTbx and tbxSN. The load handler that starts spBuffProcessThread and dgvCountListRefreshThread is Form1_Load, and the constructor comment refers to it by that name. I'm renaming textBox2 to txtBxCurrency, which matches the existing txtBxStateMsg style, and panel1 to pnlStatus. Form1_Load becomes MainForm_Load, and I'm fixing the comment so it still names the right method.

This is purely a rename, so the risk is in the references. The designer file declares and instantiates these controls, sets Name = "panel1", and probably hooks the Load event to Form1_Load. All of that has to move to the new names together, or the build breaks or the handler silently stops firing. If the Load wiring were missed, the threads would never start. The UI tests find controls by their Name string, so their "textBox2" lookups must become "txtBxCurrency". The existing assertions, such as "Currency:CNY; ADD:ON; MIX", should keep passing unchanged. That shows the text is identical and that the load handler still runs. I'm also tidying an unrelated local name in the PDF export, table0 to table, while I'm at it.